The ad tests build the own ad net's interstitial and banner views by hand, or by filling every field with an empty object. Neither matches the views the game actually loads from its resources at start, so a broken prefab, layout or animation goes unnoticed. The fallback test also shows only a single interstitial. It never checks that repeated fallback interstitials take turns between apps, close cleanly, report each showing to analytics, or that the random drop-in entrance ever plays. The tests should exercise the real views across a run of consecutive interstitials.

Today the interstitial tests get their views from helpers that build things by hand. AdsFixture assembles a canvas, images, buttons and a timer out of bare GameObjects. The shared Ads helper has a generic view<T> that fills every null field with a new object. In the fallback test the locals are named interstitialView and bannerView, which shadow the fixture helpers, so the calls there had to be written as AdsFixture.interstitialView() and AdsFixture.bannerView(). None of these views is the prefab the game ships. Anything that lives only in the prefab is never exercised: its layout, its animator, how its exit button is wired. The fallback test checks just one showInterstitial and the first app shown, so a view that fails to close, or a second showing that is refused, would still pass.

I want every test to load the views the way the start does, through LORVARELGameStart.view with the "LORVARELAdNet BannerAdView" and "LORVARELAdNet InterstitialAdView" resource names, and to take .strict so a missing resource fails at once. The other way would be to keep growing the hand-built builder until it resembles the prefab. It would drift from the real asset and hide exactly the bugs I care about, so I am dropping it. With Ads.bannerView and Ads.interstitialView as the single source, the fixture's initializer, the Ads initializer, the stage test and this file all call the same thing. The qualified calls in the fallback test become Ads.interstitialView() and Ads.bannerView(), with no shadowing to work around.

For the fallback test I loop over consecutive interstitials. Each one must come from AdNetwork.Fallback and must show com.beltelor.racer on even turns and com.beltelor.puzzle on odd ones. Then I click exitButton, run one frame, assert the view's game object is inactive, and assert that the recorded AE_LORVARELAds_FallbackInterstitial events number i + 1. That pins down turn-taking, closing and per-showing analytics together.

The drop-in entrance is random, so a fixed number of showings may never see it. The loop runs at least 12 times and keeps going while no drop has been seen, up to 40, and then asserts that at least one drop happened. I need a check on the view that tells whether the current showing is dropping in; dropsIn should read that from the loaded view's state, and how it does so still needs a look. Back-to-back showings only work if nothing throttles them. The fixture's config already zeroes first-interstitial-delay and must also set cooldown-between-interstitials to 0. Otherwise the second call would probably not reach the fallback at all.

Elsewhere, the AdsFixture ui builder and the generic Ads.view<T> go away, along with the now-unused UnityEngine.UI import, and the fixture's doc comments should say the views are loaded from the resources. The rest of this test, the banner check after the loop, keeps its existing assertions.